The gap-closing tests for JoinShapes do not cover a line whose end point, not its start, lands on an open polyline's last vertex. I want a test showing that such a line merges into a single polyline with the expected vertex order and no duplicate vertex at the shared point.

The existing test in this method joins shapes with `GapCloser.JoinShapes` using `ClosingOption.JoinWithLine` and a 0.1 tolerance. It then checks that the single resulting `LorderiaPolyline` has (0,0) and (5,5) among its two ends, without caring which end is which. That leaves one orientation unpinned: a line that touches the polyline with its end rather than its start. To join in that case, the line has to be walked backwards. If the matching code probably only compares the line's start against the polyline's ends, this case would come out as two shapes or in the wrong order.

I'm adding a case to the same test method so it shares the `Polyline` and `Line` helpers. The input is the open polyline (0,0)–(5,0)–(5,5) and the line (0,5)–(5,5). The line's end matches the polyline's last vertex exactly. The test should require exactly one polyline. It should also compare the full X and Y sequences against (0,5),(5,5),(5,0),(0,0). That rules out a repeated (5,5), a dropped vertex, or a reversed segment. I still need to look at whether the join logic already handles this orientation or needs a fix.